The under-order-point item list reports the wrong amount on its way. Each item should show only what was bought for that item less what was received for it. Today rows repeat and carry other items' in-way amounts, so buyers cannot trust the list.

Right now the OUTER APPLY over FOPayKala and tblReceiptStockItem has no link to the outer View_Mojodi row, and it is grouped by Fpk.GKalaID. So for every stock row it returns one row per item that has any purchase. That multiplies the temp result and attaches unrelated items' AmountInWay to each row. The cause is the missing correlation. I will filter the inner query with Fpk.GKalaID = View_Mojodi.GKalaID and drop the GROUP BY. I could keep the grouped query and join it on GKalaID, but the correlated filter is the smaller edit. Without GROUP BY, SUM always yields exactly one row, so no stock row is multiplied or lost.

For an item with no purchases, SUM gives NULL. The later select probably has to treat that as zero, and that still needs a look. The test should buy 10 of A and receive 4, buy 2 of C, and buy nothing for B. It should then assert exactly one row each for A and B, with 6 and 0, and no row for C.